The DTO files for the processing-fee reduce bill, along with other Arap bill files, carry leftover using directives that nothing in them references. This clutters the headers, triggers unused-namespace warnings, and hides real dependencies. The goal is a cleanup with no change in behaviour.

This DTO file, in the ProcessingFeeReduceBill.Dtos namespace, imports Galbenia.Repositories, TelriDor.Repositories, Web.CommonModules.Category.Domain and AMapping. None of these appear to be used by the DTO types declared under the "主表" region. These classes are plain mapping and data carriers. They need Galbenia.AutoMappers, the ProcessingFeeReduceBill domain, BillPublicService.MultipleAccount and UserDefine.Entity, System.Web, and Web.Models.Bill and Web.Models. They do not need repository or category namespaces. I am taking out only the four unused directives and keeping everything that resolves a type actually referenced.

I am not restructuring or moving the usings outside the namespace. Doing that would widen the change for no gain. The same cleanup runs across the sibling Arap files so the whole area stays consistent. The only real risk is an extension method or attribute that quietly depends on a removed namespace, and AMapping is the one I most want to confirm. So the check is a clean build of the solution with no new errors. No behavioural test is needed.